The DbFx helper code carries small readability problems. There are typos in doc comments and in a local variable name, such as "Retuns" and "charsUntilReplacment". There are also throwaway names like conn2, conn3, x and t, and a few needlessly roundabout expressions. I want this cleaned up so the code reads clearly and the comments are spelled correctly, with no change in behaviour for any caller.

In the extensions class, AsNullIfEmptyString builds its result in a local, filtered, and then returns it. That local adds nothing, so I return the conditional expression directly. The logic stays exactly as it is. When treatWhitespaceAsEmpty is true and the string is null or whitespace, the result is null. Otherwise a non-empty string comes back unchanged and an empty or null one gives null, so whitespace-only input passes through when the flag is false.

The summary of the case-aware Replace says "Retuns new string", which I correct to "Returns a new string". In its loop, charsUntilReplacment is misspelled. I rename it at its declaration, in the zero check and in the sb.Append call. It is a local, so nothing outside the method can depend on the name.

The same pass covers sibling files. I give the connection locals descriptive names, correct "dont'", and drop pattern matches like "is string str" or "is Dictionary anDict" where a plain null check reads the same. This is purely cosmetic. A test should pin down AsNullIfEmptyString for null, "", "  " with each flag value, and "abc". It should also cover Replace on overlapping input such as "aa" in "aaa", plus matches at the start and the end.